The helper that strips trailing slashes from cloud folder and file names is called TrimTrailingSeparator. That suggests it handles any path separator and maybe only one of them. In fact it removes every trailing "/" and nothing else. The method should get a name that says exactly what it does, so readers and maintainers aren't misled. Behaviour must not change.

The private helper TrimTrailingSeparator returns name.TrimEnd('/'), so it removes every trailing forward slash. Its own comment gives "Docs//" becoming "Docs" as the example. The comment above it says it removes "a trailing '/'", which reads as singular, and "separator" could suggest backslashes or the separator argument passed to Format. That ambiguity matters most in the folderNames overload: a caller-supplied separator sits right next to the call there, and the two are easy to confuse. The name TrimTrailingSlashes states both the character and the plural.

Callers are the folderNames overload (through Select), Build for the file's own name, and the parent-building recursion for each ancestor name. All three get renamed together, and the body stays as it is. Because the method is private, nothing outside this class should break, though a quick search for the old name is still worth doing. The same cleanup pass also tidies names in the view models. A test does not need to change, but one that pins "Docs//" to "Docs" and leaves interior slashes untouched would guard the behaviour the new name promises.